Model objects that carry extra JSON properties are never equal to each other unless they share the very same AdditionalProperties instance. Two objects read from identical JSON compare unequal and hash differently. They should compare by content so that equality and hashing work in sets and lookups.

Today `Equals` first checks whether both `AdditionalProperties` are the same reference. If not, it calls `AdditionalProperties.Equals`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. That collection does not override those members, and its values are JSON tokens, which also compare by reference. So any two separately built or deserialized instances with extra properties differ, even when `DeleteExistingDraft` and the extras match. The properties are probably backed by the `_jsonExtensionData` field, likely a JObject. I can compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps equality and hashing consistent. Writing my own loop over the dictionary would still need deep comparison of each token value.

The existing null guard on `AdditionalProperties` stays in place. `DeepEquals` tolerates a null argument, so an input without extras simply compares unequal. The same pattern appears in many other model classes, and they all need the identical fix.

Tests should cover:
- two instances deserialized from the same JSON with an unknown property are equal and produce the same hash;
- instances whose extra values differ are unequal.